When a rim and rim size are picked in the garage, the car's wheels do not change: the wheels never show the chosen rim. The wheels should wear a copy of the chosen rim at the chosen size, so players see what they are buying.

Right now InstantiateRimAndResetTransform has an empty body. Reapplying a rim loads and attaches the rim colours, then goes through the car's four wheel transforms and calls this method for each one. Because the method does nothing, the wheels keep whatever rim they already had. The fix is for each wheel to treat its first child as its rim. If a child exists, I destroy it. Then I instantiate currentRim.rim, put WheelMesh[wheelId] on its MeshFilter so the chosen size shows, and parent it under the wheel with a reset transform using SetParentAndResetTransform from the Stuff namespace, so that namespace needs a using. Resetting the transform keeps the copy aligned with the wheel.

I use DestroyImmediate rather than Destroy. The old child then goes before the new one is added, and GetChild(0) stays the rim on every later reapply. A wheel with no children just gets the new rim. This assumes the rim prefab has a MeshFilter; that probably holds but needs a check. The garage test should tap through to a rim and size, then confirm that the front-left wheel, CoupeMeshFL, holds an active RimClassicSpokeModel(Clone).